Calling IsPropertyChanged or HasDataChanged on a business entity whose changes have never been accepted throws a NullReferenceException. Fresh or newly loaded entities should be safe to ask whether they have changed. The answer should be sensible, and the fix should apply consistently across the generated entity classes, Workspace among them.

Today the entity keeps _originalData as a snapshot that only AcceptChanges fills in. Until that runs, the field is null. IsPropertyChanged reads it in every switch case, and HasDataChanged reads it in every comparison, so both throw on an entity that has never been accepted. The comments even say so. The same pattern sits in the sibling entities too: ClassAssociation, Permission, Artifact, GraphFileObject, Class, Field and DomainDefinition. ClassAssociation's GetOriginalEntity and CancelChanges already guard against null, so the rest of the class treats a null snapshot as a normal state.

One option is to create the snapshot eagerly in the constructor. That changes what "original" means and could hide real edits, so I'd rather guard at the top of both methods. With no snapshot, there is nothing to compare field by field. EntityState is the best signal left: anything other than Unchanged (added, modified, deleted) counts as changed. The guard has to come before the switch so that every column is covered, including columns that fall through to the default. The now-stale comments that warn about the exception need rewording. A test should check that a fresh Added entity reports true from both methods without throwing, that an Unchanged entity with no snapshot reports false, and that after AcceptChanges the per-field comparisons still work as before.